Security copying has three defects. Users with the same Uid survive de-duplication as separate entries unless they are the same object. Creating a new target group fails with an exception when an earlier command already created a group of that name. Choosing the source item that supplies permissions compares URLs in the wrong direction, so the wrong item is picked. All three should produce correct, non-failing results.

The user comparer's GetHashCode returns the object's reference hash. Its Equals probably compares Uid, which I still need to confirm. Equal-Uid users then land in different buckets, and Distinct never calls Equals on them. I'll hash by Uid instead, returning 0 for a null Uid so Equals and GetHashCode stay consistent without a null dereference.

In the group-creation path, dictTargetGroupsByName.Add throws when an earlier command in the same run already created a group with that name. The existence loop only checks pre-existing SPGroups, so it can't catch this. I'll switch to indexer assignment so the newly created group replaces the entry. The associatedGroupsMap lookup right after it can still fail for a create-new source group with no recorded site; that needs a separate look.

For the source-item search, the test is currentItem.Url.StartsWith(candidateSourceItem.Url). That means a replacement must lie under the current candidate. I'll reverse it so the candidate's URL must start with the current item's URL. A plain string prefix test can also match sibling URLs that share a prefix, which is worth checking.

Tests should cover three cases. First, two distinct SPUser objects with one Uid collapse under Distinct. Second, two commands creating the same group name don't throw. Third, the chosen source item follows the corrected prefix rule.